The sales report form in QUADEDOR.Sal no longer builds against the current shared UI control library and proxy assemblies. The toolbar, date-range and query-selector settings it uses no longer resolve, and one proxy data contract name appears to be ambiguous between imported namespaces. Other query forms have the same breakage. The form should compile again and behave as before: Export, Print, Preview and Close buttons; a default date range from the first day of the current month to the current system time; and usable dealer, area, sale type, product code, colour and series selectors.

The form sets up four common toolbar buttons in GetButtons using ToolButton.buttonExport, buttonPrint, buttonPrintPreview and buttonExit, plus a self-defined "AddGuest" button. In the constructor it seeds tdtDate by truncating the system date with DateTimeType.Month. In the designer code, every query selector (qsDealer, qsArea, qsSaleType, qsProductCode, qsColor, qsPdtseries) is set to ControlEditMode.Select with validType ValidType.String. The library these enums come from has probably moved to a smaller, renamed set of values, so these member names no longer resolve and the file stops compiling.

The sibling forms show a consistent mapping. UI_SAL_INV_QUE02 moves ReadWrite to AnyEdit and Text to DefaultValidate. The SVC09 form moves Edit to AnyEdit. The Mda form moves Editable to AnyEdit and drops a Date valid type. So the edit-mode variants seem to have collapsed into AnyEdit, and the type-specific validation into DefaultValidate. I'll follow the same mapping here, so the query screens stay consistent, rather than looking for a closer-sounding member for Select or String. For the toolbar I'll use ExportToExcel, Print, Preview and Close, in the same order. For the date I'll use DateTimeType.MonthBegin.

Using PersonsRelatingOrganizationDC unqualified is probably ambiguous now that several proxy namespaces are imported, likely CommonServiceProxy and one of DealerSVCProxy or SystemSvcProxy. I could fully qualify each use or drop an import. A single using alias to QUADEDOR.Proxy.CommonServiceProxy.PersonsRelatingOrganizationDC is less invasive, though. It keeps the call sites unchanged and matches what the SVC09 form does for the same type and for GlobalClass. I still need to confirm that the CommonServiceProxy version is the one this form actually means, since it may have been resolving to a different proxy type before.

The behavioural edge cases matter more than the renames. The constructor comment promises a range starting on the first day of the current month, so I need to check that MonthBegin truncates to midnight on the 1st and not to some other month boundary. Select may have kept the selectors choose-only. If AnyEdit lets users type free text into them, the query could receive codes the lookup never validated. I'll check how the query builder handles unmatched values. Likewise, DefaultValidate may be looser than String. With CharacterCase set to Upper and ImeMode Disable still in place, typed input stays uppercase and non-IME, which limits the risk. The tdtDate CustomFormat "yyyy/MM/dd" and the data source binding stay unchanged.

This fixes only this file. The same replacements are needed across the other query forms. Some are shown in UI_SAL_INV_QUE02, SVC09 and Mda, and there are likely more. Any other file that still uses Select, ReadWrite, Edit, Editable, String, Text, Date, the old button names or Month will fail the same way, so the whole solution needs to build before this is done. I also need to check whether the "AddGuest" self-defined button still works alongside the renamed common buttons.

A test should open the form and check several things. The toolbar shows exactly Export, Print, Preview and Close, plus AddGuest. tdtDate defaults to 00:00 on the first of the current month through the current system time. dgvMaintain binds to "DO_UI_SAL_REP_0001" with its multi-headers set. Each selector accepts a normal lookup and returns the same query results as before. A second case should enter an unmatched value in a selector and confirm the query either rejects it or runs without error.